The stock-count upload step in this POS test fails now and then. Pressing ctrl+F6 once sometimes leaves no uploaded count on headquarters, so the test breaks even though the feature works. The step should reliably confirm the upload, so the suite is trustworthy.

Right now the test presses ctrl+F6 a single time, then polls headquarters with `_f.PollHq` for a `datachange_fath` row that has a matching `datachange_proclog` and a command of "抽盘". The cause is probably timing. After the count window closes, focus may not have gone back to the main window yet, and a key typed during that gap is lost. When that happens no upload takes place and the assertion fails. I don't want to add a fixed sleep, because I can't tell how long the focus change takes.

I'll retry the key press, at most 3 times. The loop stops as soon as the polled command equals "抽盘", and the final assertion checks that value. Pressing the key again should be harmless, because the upload replaces its rows instead of duplicating them. So the `datachange_chi` check for "690001" and the empty `salesitems` check still pin down a single, correct result. The code needs a comment that explains why the retry is there.